Interim teachers with no schedule on file get no "SUELDO DOCENTE" perception at all. Their paid hours are read, but nothing is added to the payroll, so they go unpaid. They should be paid their paid hours at the category's hourly cost, using the same formula as a regular schedule load, scaled by the days worked in the period.

Today, in SueldoDocenteInterino, when u.TieneHorario is false and the hours-to-pay record exists, I set TotalHorasTrabajadas from TotalHorasPago and then stop. The code that builds the perception lives only in the schedule branch, so this path adds no perception. The existing comment admits as much. The fix is to build a PercepcionesNominaTrabajador in the no-schedule branch too. Its importe is costo.CostoPorHora * TotalHorasTrabajadas * 2 / 15 * DIASLABORADOS, rounded to 4 places. Tipo is "NORMAL". EsGrabable, EsVariable and EsPrevisionSocial are copied from the "SUELDO DOCENTE" template, matching what a load produces. I keep the inline construction rather than pulling it into a shared helper, which keeps the schedule branch untouched. The branch still only fires when the hours record is non-null. A missing "SUELDO DOCENTE" template or a null EsVariable would throw, as it probably already does in the schedule path. The class summary and the inline comment both need updating.

The test should have no schedule, 10 paid hours, a cost of 100, and 15 days worked. It should expect exactly one perception with importe 2000. This pins both the formula and the fact that only a single perception is added.